Looping animations and crossfades on entities with an AnimatorComponent misbehave. A looping clip fails to start whenever any other clip is already playing on the same mesh. Switching to a new animation fades it in on the wrong animator object. Each requested animation should start and blend on the correct target.

In the looping branch, the code checks `meshAnimation.isPlaying` before calling `meshAnimation.Play(name)`. That flag is true as soon as anything at all is playing on that mesh. So if a different clip is running, the requested loop is silently skipped. It should only be skipped when that same clip is already running. The fix is to ask `meshAnimation.animation.IsPlaying(name)`. A loop that is already running still isn't restarted, which is what avoids the visible pop every frame, but a different loop now does start.

In the crossfade branch, the code calls `CrossFade(animationName)` on `currentPlaying`. Right after that it records `anim` as `_waitAnimation`. That means it waits on one object while the fade was issued on another. The call should go to `anim`, the object the code goes on to track. I still need to check how `anim` and `currentPlaying` are resolved, to confirm that `anim` really owns `animationName`. A test should cover two cases: a second looping clip starting while another clip plays, and a crossfade that runs and completes on the tracked animator.